Starting a stage picked from the scenario overwrites the player's current floor. The stage-start path always sets the floor from the chosen stage's index, even though a scenario's own stage is not a dungeon floor. As a result, after a scenario run the player's floor no longer matches their chapter progress. Only chapter stages should change the current floor; scenario stages should leave it alone.

In the stage-start handler, the code first copies the event trigger index and scene name from MapManager.instance.LastPlayMapData. It then unconditionally sets PlayerManager.instance.m_PlayerInfo[0].m_CurFloor to StageIndex minus InGameManager.FLOOR_STAGE_INDEX_BASE. Only after that does it decide the mode: scenario if the selected mode is eMODE_SCENARIO, otherwise chapter, and then it clears the selection. The floor formula only makes sense for chapter stages, so a scenario stage overwrites m_CurFloor with a value that is probably not a real floor.

I will move the floor assignment below the mode decision and guard it with GetCurGameMode() == eMODE_CHAPTER. I could test GetSelectedGameMode() before it is reset to eMODE_NONE. Reading the mode after SetCurGameMode is simpler, though, because that is the mode the game will actually run in, so the floor logic and the mode cannot drift apart. Here the mode can only end up as scenario or chapter, so chapter keeps today's behaviour.

The scenario feature test should assert that after entering play in eMODE_SCENARIO, m_CurFloor is still 1, the floor it expects, rather than a value derived from the scenario stage's index.